Loading retail orbit settings breaks because the lookup filters on a "CompanyCode" column that RetailOrbitSetting does not have. Each database holds only one client's settings, so the lookup should simply return the first row. Otherwise the feature cannot read its configuration at all.

GetRetailOrbitSettings currently calls First<RetailOrbitSetting> with a ("CompanyCode", companyCode) filter. The entity has no company column, because settings are stored one client per database, so that filter cannot be correct. Depending on how First builds its query, it probably either fails on the unknown property or matches nothing. The fix is to drop the filter and take the first row, keeping the same strategy, log and logging-level arguments. I'll add a comment explaining why no company filter is applied, so nobody adds it back.

I'm keeping the companyCode parameter in the signature for now. Removing it would mean touching every caller for no real gain, although it is now unused and I should check whether any callers rely on it meaning something. If the table is empty, the method still returns whatever First returns in that case, so behaviour there does not change. A test should seed one setting row and confirm it comes back no matter which companyCode is passed in.